When a plain HTML file is opened and its body element carries a style such as "page-break-after: always", the page break is lost. The body's own style should take effect where the body ends, so the last word of the chapter carries the page break.

When a tag closes, the parser searches tagAttribs from the newest entry backwards to find the most recently opened tag with that name. The loop condition is i != 0, so the entry at index 0 is never examined. The outermost tag, probably body in a simple page, likely sits at that first position. Its closing lookup then falls through to an empty WordAttributes, and its page-break-after is dropped. I want to change the bound to i >= 0 rather than special-case body. The search should simply cover every entry. When no entry has the name, the caller still gets an empty WordAttributes.

Separately, a numeric CSS value split into two terms, like "- 2" and ".4", is already merged into one string. But then each raw term goes to SetFromAttributeValue in turn, with "none" for empty ones, so the merged value is never used. I'll pass the merged value once, with the second term's unit. The test should open HTML whose body has page-break-after and assert that the last word has pageBreakAfter. The existing checks on text, italics, label and chapter title stay.